The Level class spells integer literals as float casts, such as (float)1 and (float)0, when setting moneyscale, clamping lightLevel and building the ambient colour. This clutters otherwise simple code. I want these written as plain literals so the setup reads cleanly, with no change in behaviour.

Right now the Level constructor assigns moneyscale = (float)1. Awake clamps lightLevel with Mathf.Clamp(lightLevel, (float)0, (float)1) and builds the ambient light with an alpha of (float)1. Each cast only converts an integer literal to float. C# already does that implicitly when it passes an int literal to a float parameter or assigns it to a float field. So the casts add noise and do no work. I'll drop them and write 0 and 1 directly.

I do have to check that overload resolution doesn't change. Mathf.Clamp has an int overload, and it would be picked if all three arguments were int. Here lightLevel is a float, so the call still binds to the float version and the clamp to 0..1 stays as it is. Color's constructor takes only floats, so passing 1 still gives full alpha. The remaining risk is that moneyscale might not be a float. Its declaration needs a quick look. Even if it is an int or a double, dropping the cast would not change what gets stored: an int field could not take (float)1 without an explicit cast, and a double field gets 1.0 either way. Nothing else needs to change. A test should check that with lightLevel at 0.8 the ambient light is (0.8, 0.8, 0.8, 1), and that values outside the range are still clamped.